Shields currently take no damage from projectiles, yet the projectile keeps its full damage afterwards, so a shot that hits the shield is not used up. The shield should absorb the projectile's hit and take its damage, and the shot should deal no more damage after that.

Right now `GotTriggerin` on the shield checks whether the hit comes from a `Projectile` before calling the base handling. If it does, it stores the damage, sets it to 0, runs `base.GotTriggerin`, and then puts the stored damage back. The result is the reverse of what a shield should do: the shield ignores the projectile, and the projectile leaves still carrying its damage, probably free to hurt whatever it touches next. The cause is this deliberate zero-then-restore around the base call.

I'll let `base.GotTriggerin` run with the real damage, so the shield takes the hit. Only then will I look up the `Projectile` and set the damage to 0, so the shot ends at the shield. Non-projectile hits go through the base handling unchanged, as they do now. Because the lookup now runs after the base call, I need to check whether the base handling can remove or change `rootTransform` before `GetComponentInChildren` runs. A test should pin down two things: a projectile hit lowers the shield's health, and it leaves the projectile's damage at 0.